The Network media test is unreliable. A background test peer keeps sending a three-byte packet to the raw UDP port and waits for an echo. The assertions also expect the two EasyNet lines at the very start of the output, but the raw handler's line can arrive before, between or after them, and packets the peer sends before the handler is registered are lost. The test should make the program exercise the raw port from inside the script and check the output no matter where the raw line lands.

Today the `talk` thread loops for up to 60 seconds. Each pass sends bytes 1,2,3 to the raw `port` on loopback and then calls `Receive`, swallowing any `SocketException`. The script connects EasyNet to 127.0.0.1, registers `OnEasy` and `OnRaw`, and sends two EasyNet messages. The checks are `Assert.StartsWith("easy 3,1234\neasy 4,67305985\n", output)` and a separate Contains for "raw 1,2,3\n". The trouble is timing. Whether the peer's datagram lands before or after `HandleReceiveNet` binds the port is a race, and the raw handler's output can come ahead of the easy lines, which breaks StartsWith.

I'll make the program send to its own raw port: `StringValue "127.0.0.1" Value #$PORT` with a group of 1,2,3 passed to `SendNet`, placed right after `HandleReceiveNet`. Then the send happens only after the handler is registered. The peer thread becomes a pure listener. It loops on `Receive` until it gets the echo, `done` is set, or the deadline passes. The `OnRaw` handler still echoes to `$PEER`, so the echo assertion stays meaningful. I keep the peer in the test because it is still the only way to observe the echo.

For ordering, I strip "raw 1,2,3\n" from the output and then `Assert.Equal` the remainder against the two easy lines in order. That pins the exact easy output, with no extras, and still tolerates the raw line anywhere. A separate `Assert.Contains` makes sure the raw line appeared at all, since stripping alone would pass without it. The echo byte check stays the same. The doc comment needs updating to say that the program sends to itself on both ports and the peer only listens.